In the grid navigation behavior, moving to a disabled or read-only cell, or to no cell at all, crashes with a null reference when no cell was current before the move. The behavior should tolerate having no previous cell instead of throwing, and keep the restore when one exists.

The behavior remembers the cell that was current before a move in saveCell. After the move, if GridView.CurrentCell is null, disabled, or in a read-only column, it resets GridView.CurrentCellInfo to a new GridViewCellInfo built from saveCell and calls saveCell.Focus(). The comment there admits it assumes a prior current cell existed. When the grid had no current cell to begin with, such as on first entry or after the selection was cleared, saveCell is probably null, and constructing the cell info or calling Focus on it fails.

The smallest fix is to enter the restore branch only when saveCell is non-null. Falling back to some other cell would mean guessing which one. With no previous cell, the grid keeps whatever the move produced. That could be a null or read-only cell, but nothing better exists to restore. I'll update the comment to match. A test should start with no current cell, move onto a read-only cell, and expect no exception. A second test should confirm the restore still happens when a previous cell existed.